The scan screen's code is hard to follow because several names say the wrong thing. The SLED event handler field is called `seh`. In `initView` a flag named `isInitialised` is actually true when initialisation failed, so the guard that stops scanning and cancels looks inverted. The out variables from `extractTagData` are named `id` and `dateString`, which does not match what that call returns. The summary-drawing loop looks each entry up in the dictionary again instead of using the pair it already has. Names should match meaning and behaviour should not change, so future fixes don't go wrong. Sibling screens use the same `seh` name and should match.

This is a readability pass on the scan screen. Behaviour should be identical afterwards. Each edit on the scan screen either renames a local or field, or replaces an expression with one that yields the same value.

The most misleading spot is `initView`. The local `isInitialised` starts false. When the list is not loaded, it is set to the negation of `EltemexUtilShared.initialiseTagsOnMultiScanInit('^')`. The `if (isInitialised)` branch then calls `doStopScan()` and sets `Result.Canceled`. So the flag is true exactly when initialisation failed, and the name reads as its opposite. Anyone tidying this later could "fix" the apparent inversion and break the cancel path. I'd rather rename it to `initialisationFailed` than flip the expression and the condition. Renaming keeps the logic untouched and gives less room for a slip. The default of false still means that if the list is already loaded, scanning proceeds.

The field `seh` holds the `SLEDRfidEventHandler` that this activity installs in place of `EmCheckApplication.sledRfidEventHandler`. It is removed, and the shared handler restored, before `Dispose()` is called. I'm renaming it to `sledEventHandler`. The download, locate-aircraft and confirm-aircraft screens declare the same field with the same three-letter name and use it in the same add/remove/dispose pattern, so I'll rename it there too. A search for `seh` should then come up empty for this handler. The ordering of remove, restore and dispose doesn't change anywhere.

In the summary-drawing loop, `foreach` already yields a `KeyValuePair<string, SummaryCount>`. Indexing `PldSummaryCounts[kvpair.Key]` just returns `kvpair.Value` again with an extra lookup. Using `kvpair.Value` gives the same object, provided nothing mutates the dictionary inside the loop, and it reads more directly. The drawing code that uses `s` stays as it is.

For the tag handler, the out parameters of `RfidUtils.extractTagData` are received as `id` and `dateString`. They should probably be `cageCode` and `partNo`. I still need to confirm that against the method's signature before I rename, so the names describe what it actually produces. The only other out value, `tagNomenclature`, and the early-return path that adds the tag with an empty value are unaffected. I also have to make sure the new names don't collide with anything else in that method's scope.

Since nothing functional changes, testing comes down to regression. I should check that the project compiles with no remaining references to the old names. A SLED session on the scan screen should still swap the event listener in and back on exit. With an unloaded list where tag initialisation fails, the screen should still stop scanning and return Canceled. With a successful initialisation, it should stay open. The summary boxes should render with the same status colours as before.